The playback service has several related bugs. Prepending tracks while something is playing adds them to the player queue in reverse order. If the interrupted track hasn't reached halfway, it ends up in the playlist twice. The "track change imminent" notification can fire right at the start of a track, before its length is known. The fade-out drives the player from a background timer thread, and it can still be ticking when the service is disposed. Prepended tracks should play in the order given, with the interrupted track once after them. The early notification should wait for a real duration. Fading and disposal should not race with the player.

In PrependPlaylist, when the current track hasn't reached its halfway point, the code calls playlist.Insert(0, curTrack) and relies on the later InsertRange to push the prepended tracks in front of it. But curTrack already heads the playlist, so this leaves two copies of it. In the player queue, the loop over tracksToAdd calls AddTrackToPlayerQueue(track, 0) for every track. Each one lands in front of the one before, so a prepended list A, B, C comes out as C, B, A. The fix is to drop the extra Insert and keep a running prependIndex, starting at 0, that increases with each track. That puts the tracks in playlist order ahead of the playing one. playerNeedsToPrepare still gets set, so the player is still re-prepared from the new head.

In the progress update, the check exoPlayer.Duration - exoPlayer.CurrentPosition < 10000 assumes the duration is known. While a source is still preparing, Duration is probably a zero or negative sentinel. The difference is then below 10000 at once, and TrackChangeImminent fires at the start of the track. Because trackChangeImminentTriggered then stays set until MoveToNextTrack, it does not fire again near the real end. Requiring Duration > 0 is the smallest guard. The same tick comes round again once the duration is known.

FadeOutTimeTick runs on a System.Threading.Timer pool thread. From there it changes Volume, calls Pause, and disposes fadeTimer, all touching the player off its own thread. I'd rather post the whole body to trackListenerHandler than add locks, because the other player calls already run there. Once posted, a tick can arrive after teardown. So the posted body returns early if exoPlayer is null, which I expect TeardownMediaPlayer leaves behind; I should check that it really nulls the field. Dispose also needs to dispose and null fadeTimer before Stop and teardown, so no new ticks are queued. The fade-end disposal of fadeTimer now also runs on the handler thread, which fits. The clamp at 0 still ensures the fade ends.

Tests should cover several cases. Prepending A, B, C during a short playback should give a player queue and playlist of A, B, C, then the current track once. TrackChangeImminent should not be raised while Duration is not positive, and should be raised once inside the last 10000 ms. Disposing in the middle of a fade should not touch a released player. A tick posted after teardown should do nothing.